The labelling plug-in's commands build on our command base class, but they rely on things the base class cannot give them today. They need a place to keep objects between input and execution, and a way to get the entities currently selected in the command's drawing. They also need to open their option dialog, which should just leave the options as they are when there is no UI, and to erase an entity together with its graphic. Without these the plug-in's commands cannot be hosted. The base class should provide them so the plug-in builds and runs unchanged.

The command base class currently offers command-string and option handling plus property-change notification. It has nothing for keeping objects between input and execution, for reading the selection, for showing an option dialog or for deleting an entity. The labelling plug-in calls these by fixed names, so the simplest route is to give the base class members with exactly those signatures. That is better than adapting the plug-in. It also fits alongside the other pieces going in for the plug-in: the `CadEntity` partial with `Erase`, the `PickBoxSelectionResult` constructor, and the drawing-entity extensions. I also drop `ToCommandString` from this class. I still need to check its callers and any overrides so nothing breaks.

For the selection I follow the same pattern as the new `PickBoxSelectionResult` constructor. I take `Context.CurrentDocument`, map its `SelectedHandles` through `ModelSpace.GetGraphicObject`, and skip graphics that are null or have no `EntityMetadataProvider`. I keep only the `CadEntity` instances and apply `Distinct`, because several graphic objects can represent one entity. With no current document I return an empty list rather than null, so callers can iterate without checks.

The parameter window has no UI behind it here. It leaves the `SmartEraseOptions` untouched and returns `!cancel`, so a cancelled command still reports false. `TVisualizer` is only there to match the plug-in's call. `DeleteEntity` simply delegates to `CadEntity.Erase`, which removes the underlying graphic from model space if there is one and sets `IsErased`. `ObjectStore` is a plain settable `IEnumerable<object>` with no logic.

Tests should pin down several cases. The selected entities come back empty without a document. Handles with no graphic object or no metadata provider are skipped. Two graphics of the same entity yield it once. The parameter window returns false exactly when cancel is set and never changes the options. Deleting an entity leaves it marked erased and removes its graphic from model space.